In a list of logic switch rows, only the first switch follows changes to the field's conditional read-only state. The others keep whatever enabled state they were created with. Recycled rows are also handed back without their checked value or position being refreshed. Every switch row should show the current value and follow read-only changes.

When no view can be reused, the adapter inflates the row, finds the logicRowSwitch and stores it in the tag. When a view can be reused, it returns convertView at once, so a recycled row keeps a stale Checked value and a stale position Tag. The subscription to _mInputTemplate.ConditionalReadabilityChanged sits behind the _readabilityDelegetateAdded flag. That means only the first switch ever built gets the handler from OnConditionalReadiblityChange(view), and later switches never react to readability changes.

I'll subscribe inside the branch that builds a new row, so each switch instance is hooked exactly once. Recycled switches were already hooked when they were created, and subscribing on every bind would stack up duplicate handlers. For reused rows I look the switch up again instead of returning early. That way every row goes through the same refresh: detach LogicOnCheckedChange, set Checked and Tag, then apply Enabled and Focusable from ReadOnly. The flag no longer gates anything, though I still set it. A test should cover several rows: toggling readability should disable all of them, and scrolling so rows get recycled should still show each row's correct checked state.